Sorting a list view by a numeric column misbehaves when some cells are blank or hold text. Those rows count as equal to every other row, so mixed columns come out jumbled and even the numbers can end up out of order. Blank and text rows should sort before all the numbers.

Today `CompareOpt` in the numeric comparer calls `Convert.ToDouble` on both trimmed cells inside a try block. A blank or text cell throws, and `iRst` stays 0, so that row compares equal to anything. The doc comment even admits that non-numeric rows land in no set order. That is worse than it sounds: the comparer is no longer consistent, because "x" ties with both 9 and 100 while 9 < 100. A sort routine like `Array.Sort` can then leave the real numbers out of order as well.

I'll parse each cell on its own with `double.TryParse`, which still uses the current culture, and set a failed parse to `double.MinValue`. This gives a total order with blanks and text first when ascending. Descending probably flips that, but it needs a check. It also stops using exceptions for ordinary data. Two unparseable cells still tie with each other, and with a real cell holding `double.MinValue`, which is fine. I'll update the doc comment to match. The test should sort a mixed array such as "10", "", "9", "x", "100" ascending and check that the last three come out as 9, 10, 100.